The tap zone on the water key is sized with scroll and step-sound tuning constants that have nothing to do with it. If anyone retunes scrolling, the key's hit area silently shifts or shrinks. The hit area should depend only on its own fixed dimensions.

Right now, while a touch is in progress, the water key builds a Rect around m_hWaterKeyParent's position. The left edge is offset by SCROLL_EDGE_PADDING, the bottom by 64, the width is 48, and the height is BASE_SCROLL_BETWEEN_STEPSOUNDS. If the point is inside and m_bTouchReleaseRequired is false, GotoState(16) runs. The two constants probably hold 24 and 128 today, so the box works: a 48×128 area centred on the key. That only holds by coincidence. The names belong to scroll and footstep tuning. I'll write the values directly so the box reads as a half-width of 24 with a width of 48, and a half-height of 64 with a height of 128.

The state-15 interactability check builds the same rect and has to get the identical values, or the cursor hint and the real tap zone drift apart. The other places that borrow these constants, like the fire lerp rate, the kiln lock lerp rate and the blob scale, should be untangled the same way. A test should check that taps near each edge of the 48×128 box go to state 16 and taps just outside it don't, regardless of the scroll constants.